The class that reads and writes the vendor keys file has no way to find that file. It should look in the folder where Insight is installed, as recorded in the registry. When the product isn't installed, it should say so plainly rather than fail. This lets the file be found wherever the product was installed.

This class already handles the file itself: it opens it through a file stream wrapped in a crypto stream and closes both in a finally block. What it lacks is the step that says where that file lives. I don't want to hard-code a folder or use the application base directory, because Insight can be installed anywhere. The installer's InstallPath value under HKLM SOFTWARE\Brarorio\Insight is the reliable source. So I'll add a private static helper that opens that key, reads InstallPath as a string and combines it with "VendorKeys.dat". The `using` block disposes the key.

The edge cases are a missing key, a missing value, a value that isn't a string, and an empty string. In all of these the helper returns null rather than throwing, so every caller must check for null. On a 64-bit OS a 32-bit process probably sees the redirected registry view, and that still needs a look. The Brarorio.LS.Interfaces and Brarorio.LS.Security usings seem unused now, in line with the other files dropping Interfaces, but I need to confirm nothing in this file still depends on them. A test should check two things. A present InstallPath gives the combined path. An absent key or empty value gives null.